On Mono, UI tests that install generated certificates with private keys sometimes fail at random, because the stored key for a certificate is not found. The test certificate helper should always produce certificates whose keys Mono can locate, so that these tests pass reliably.

Make builds a test certificate from a freshly drawn RSA key pair via NewKey and signs it with the CA key, optionally attaching the private key. On Mono, a certificate's stored key is not found when any private component (D, P, Q, DP, DQ, InverseQ) begins with a zero byte. Since keys are random, this hits only some runs, which makes the failures look flaky.

The simplest fix that stays inside the helper is to redraw the key while withKey is set and the converted RSAParameters show a leading zero in any of those arrays. I check only when withKey is true, because certificates without a private key never hit the lookup. I check via DotNetUtilities.ToRSAParameters, since that conversion's byte arrays are probably what reaches the store. A leading zero is rare, so the loop should end after a few draws. The check needs LINQ's Any, so System.Linq is already imported in the file. A test should confirm that certificates made with a key can have that key found after being put in the store on Mono.